The range methods on ConcurrentList<T>, namely InsertRange, RemoveRange and GetRange, document their index as 1-based and reject an index of 0. That makes it impossible to insert at the front, or to remove or fetch a range that starts with the first element, through these calls. It also conflicts with ordinary .NET list conventions. These methods should accept 0-based indexes like List<T>, so callers can address the first element.

Right now InsertRange throws ArgumentOutOfRangeException when index < 1 or index > this.Count. RemoveRange and GetRange both throw when index < 1, and the XML docs on all three say the index is 1 based. So index 0, the head of the collection, is always rejected. The rest of each method, which is not part of what I'm changing, probably forwards the index to an underlying list. If that list is 0-based, the lower guard is the only thing blocking index 0, while every index the guards do accept is already interpreted 0-based. I need to check that before relying on it.

The fix I want is to lower the lower bound to 0 in all three guards and correct the doc comments to say 0 based. I'm not going to subtract 1 from the index to keep a 1-based public API. That would break the List<T> convention and would be harder to reason about. For InsertRange I'm keeping the upper bound at index > this.Count, because inserting at Count means appending, just as List<T> does. The later checks in RemoveRange and GetRange that involve count stay as they are, but I should confirm they still bound index + count against Count correctly now that 0 gets through.

Any callers that adjusted for the old 1-based docs, for example by passing i + 1, need a review. Tests should cover these cases: inserting at 0 and at Count, removing and getting from 0, a negative index throwing, and InsertRange at Count + 1 throwing.